The test fixtures assume the main branch code is "01". The package cleanup in the test setup, the zip name lookups and the dependency status test all use that literal. If the sample data that the setup loads marks a different branch as principal (tblSucursales.ES_PRINCIPAL), those tests look for the wrong packages and check the wrong messages, and stale package rows are never cleared. The tests should follow whichever branch the loaded data declares as principal, so they stay correct when that data changes.

Right now the scenario setup in Datos deletes rows from tbldp_paquetes and tblac_paquetes with a fixed Sucursal = '01'. It does this before datos.sql is even loaded into the "Empresa" database. Other tests repeat the same literal. They search the output folder for "01_*.zip", and they insert into tblac_dependencias with Id_Sucursal '01' and expect "La dependencia 01 …" messages. The packages are named after the principal branch, so the real source of truth is the row in tblSucursales with ES_PRINCIPAL non-zero. The "01" is an assumption about what datos.sql contains.

I'll read the code once, after the datos.sql statements have run, with a query on COD_SUCU where ES_PRINCIPAL <> 0. I'll keep it in a public static Sucursal field on Datos so every test can reuse it. Because of that order, the cleanup of tbldp_paquetes and tblac_paquetes has to move from the first Ejecuta calls to after the script load. The value doesn't exist before then. I prefer this to a constant that tests share, because a constant would just move the "01" assumption somewhere else. Reading it from the data keeps the fixtures and the code under test in agreement. If datos.sql ever marked no branch, or more than one, as principal, Valor would probably return an empty or arbitrary value. I'm not guarding against that, since the script is fixed test data.

The other test files then switch to Datos.Sucursal. That covers the zip glob patterns in the send tests, and the tblac_dependencias delete, insert and update statements. It also covers the expected "habilitada"/"bloqueada" message text, plus the doc comment that mentioned 01. The existing assertions already pin the behaviour. Exactly one zip named with the principal code must appear, and the status messages must name that same code. With those in place, changing the principal branch in datos.sql should not require touching any test.